The public site map asks for a root page's children without giving a depth and should get every level below it, while the admin page list asks for one level only. Nothing pins this down against a real database, so a depth regression would go unnoticed.

Html.SiteMap() calls GetChildPages(rootId, true) with no level, and the page list calls it with a level of 1. The level has a default, and I still need to check in the page service and its query that this default really means "no limit" rather than one level. In these tests the second argument appears to include the starting page itself. I'll add a database test beside the other page tests rather than a unit test with a fake repository, because the descent is probably done in the data layer and only a real query shows it.

The test builds a three-level chain: parent, child and grandchild, all on one template. It uses the existing AddTemplate and AddPage helpers and DatabaseFixture.Unique names so it doesn't collide with other data in the shared database. It checks two calls. The site map's call should return parent, child and grandchild in that order. The page list's call, with false and level 1, should return only the child. Comparing the exact sequence of ids pins down three things: the grandchild is included, the starting page appears only when asked for, and the order is stable.